The background messaging class in DeepSearchServer.Background.Core has a few vague or misspelled names. The list that keeps the communication filter registrations is called `_objs`. The lambda that unregisters them uses `elem`. The variable holding the current-state payload is spelled `messsageData`, with three s's. Whoever reads this code has to work out what each of these holds. I want these names to say what they refer to, so that the register/unregister lifecycle and the current-state handling read clearly. Behaviour must stay exactly the same.

Right now the class registers three communication filters on `_messageCommunication`: VCA capability requests, database query requests and provide-current-state responses. It puts each returned registration object into a `List<object>` named `_objs`. On teardown it walks that list with `ForEach`, calls `UnRegisterCommunicationFilter` on each element (the lambda parameter is `elem`), clears the list, unhooks `ConnectionStateChangedEvent` and sets `_messageCommunication` to null. Separately, the current-state response handler casts `message.Data` to `Collection<ItemState>` into `messsageData`. Inside `_lockCurrentState`, it passes that to `_currentStateMessageHandler.HandleProvideCurrentStateResponse` when both are non-null. None of this is broken. The problem is readability: `_objs` hides the fact that the list exists only so the filters can be unregistered later, and the misspelled `messsageData` says nothing about the item states it holds.

I'm doing a pure rename. The field becomes `_filterRegistrations`, the lambda parameter becomes `registration`, and the local becomes `itemStates`. I could also replace `List<object>` with a more specific type, or swap `ForEach` for a plain loop. But the registration handle type comes from `RegisterCommunicationFilter`, and changing it means checking that API, which goes beyond a naming cleanup. I'll leave the type and loop shape alone so the behaviour is obviously unchanged.

Every use has to move together: the declaration, the three `Add` calls in the setup block, the `ForEach` and `Clear` in teardown, and the cast, null check and call in the current-state handler. The field is private and readonly, so nothing outside this class should refer to it. Still, I should search the project for `_objs` in case something reaches it by reflection or a partial class. The local and the lambda parameter are scoped, so those renames can't leak anywhere.

There's no new logic to pin down with tests. Building the project, plus whatever tests already cover initialising and closing this class, should do. A test that registers the filters, tears down and checks that all three registrations are unregistered and the list is empty would confirm the rename didn't drop a call site.